The code that checks whether a session authenticates through Active Directory uses different names for that mode. The property filtering calls it `Active_Directory`, while the user and group handling calls it `eActiveDirectory`. Those names cannot both match one enum member. I want one consistent name everywhere, so the code builds and every Active Directory check agrees.

Today the three property-filtering methods set `bIncludeADAttributes` by comparing `DWState.DVUser.AuthMode` with `DVSecurity.AuthMode.Active_Directory`. These are `GetAllProperties` and the per-user and per-group variants built on `GetSecureUserProperties` and `GetSecureGroupProperties`. The user and group code elsewhere compares with `DVBLL.DVSecurity.AuthMode.eActiveDirectory`. At most one of those spellings can match the real enum member, so one side probably doesn't compile or is tied to a stale definition. I'm settling on `Windows` as the single name. The surrounding code already reasons in those terms, with `bIsWindows` and `GetWindowsUserGroups`. I'd rather rename every reference than keep alias members in the enum, because two names for one value would let this drift again.

The enum definition itself has to change to match, and I still need to search the whole solution for other uses of either old spelling. The comments that mention Active Directory keep their meaning. Only the identifier changes, and the logic of each comparison stays the same. A test should pin down two things. With a Windows-mode session, AD attributes are included and group membership comes from Windows. In any other mode, AD attributes are excluded.